When the player holds a stone block and taps on top of a wooden block, the placement is refused as it should be. But the press apparently does not end cleanly: the tap can leave input state behind, so the wooden block underneath may still get broken. A refused placement should do nothing at all. The block stays, the world is unchanged, and the stone count is untouched. The tap-to-place and hold-to-break behaviour of the world tap area also has no test coverage. That includes rotatable items and fruit, which open a panel first. It should be covered so these flows stay correct.

In tworzenieSwiata the press handling raycasts into the world and decides what to do with the selected item. Two guards stop a stone item from going anywhere it shouldn't. One fires when the hit collider's tag is neither "Grass" nor "c_kamien_klocek". The other fires when the hit normal is straight up, or again when the tag is neither of those two. Both guards currently leave with `return`. That jumps out of the whole method rather than just the placement branch. Whatever follows the branch never runs, and that code probably resets the press or hold bookkeeping. So a refused stone placement can leave the handler thinking a press is still going. If the hold timer then keeps counting, the block that was hit gets treated as a long press and broken.

The smallest fix is to change both guards to `break`. Control then leaves only the placement branch and falls through to the normal end-of-press path. I prefer this to copying the cleanup into each guard. That would duplicate logic that has to stay in sync. Changing the conditions themselves would be wrong too, because the refusal is correct and only the exit is wrong. I still need to check what `break` lands on at each site. It must be the enclosing branch or loop I mean, not something wider. It must also not fall into code that places the block anyway.

A test should pin this exactly. Give the player five stone blocks and put a wooden block at (0, 1.25, 0) under the screen centre. Then do a short tap and let a full second pass. After that the wooden object must still exist and the world must still have one child. The stone count must still be 5, with no logged errors. The extra second matters. It is long enough for a leftover hold to turn into a break.

The rest of the press flow needs coverage, since I'm changing how it exits. For plain placement, a short tap with two wooden blocks should put one at (0, 1.25, 0) on the ground. The stored count should drop to 1 and the slot icon should show "1". A second tap should stack a block at (0, 3.75, 0), delete the count key and destroy the icon. A 0.6-second hold should then break the top block. It should leave one child and a zbierzItem pickup at (0, 3.75, 0) that is enabled. For a rotatable item, the first tap places the object and opens the rotation panel without spending the item. A second tap while the panel is open must do nothing. Rotating once and confirming should give a y angle of 90 and close the panel. It should also drop the count to 1 and allow a further placement. For the yellow colour block, a tap should place "6. sliwka_owoc" from the owoce resources and remove the count key. It should also open the food panel and disable the tap area's Image. Calling changeInt(1) should close the panel, re-enable the Image and switch off the first toggle, leaving the fruit in the world.

All of this needs a lot of setup, so I'll add shared helpers to the test file's static class. One builds the level: the item count in PlayerPrefs, an inventory icon, and a block prefab with a 2.5-unit box collider. It also adds a pickup, ground, and a camera looking straight down from height 20. Then it adds an EventSystem and the tap area covering the screen, with its audio and food panel wired up. It drags the item from the inventory into the first bottom-bar slot and switches that toggle on. Another helper presses the mouse at the screen centre for a given time through OnPointerDown and OnPointerUp, then advances two frames.

The remaining risk is the stone guards' odd logic. The up-normal rule refuses placing stone on any top face. I'm keeping that logic as is here and only changing how the guards exit.